The template previews and icons depend on a small embedded score, TemplatePreviewMusic.ptz. When that file is not shipped as a resource in the assembly, reading it fails, and no preview or icon can be drawn. Previews should still work without the resource, falling back to a small built-in score of twelve bars for a flute and a cello. The bytes should be produced only once and then reused.

Right now the TemplatePreviewMusic property calls GetBytes with the manifest resource name every time it is read. GetBytes opens the resource stream and copies it straight into a MemoryStream. If the resource is not embedded, GetManifestResourceStream returns null, and s.CopyTo throws a NullReferenceException, so the generator stops at the first preview. The fix has two parts. GetBytes returns null when the stream is null. The property falls back to writing a score in code. I also cache the result in a static field, so neither the resource copy nor the score-building runs on every access. I keep the resource as the first choice, so a shipped .ptz still wins over the built-in score.

To build the fallback, I create a Session, then a Document_Silverlight with 12 bars and two Instruction_MakeStave entries named Flute and Cello. Serialisation.WriteProjectFile writes it into a MemoryStream using session.Serialiser.SModel. I still need to check that Session(true) is the right constructor for headless use and that passing null for the third argument is accepted. The cache is not locked. If two threads race, each writes the same bytes, and either result is fine. A test should check two things. With the resource missing, the property returns non-empty bytes that load back as a project with two staves. Repeated reads return the same array.